The team client needs to raise the same error the desktop shell already reports to pages, with a stable code and a message. Today it would have to invent a code string at every throw site. It should be able to name a category instead: invalid payload, authentication, conflict, quota or unavailable. It also needs to wrap the underlying exception. The shell's proxy address check is inline in the browser launch code. The connection settings need to accept exactly the same proxies, so that check has to be shared.

Right now ShellException is a primary-constructor class that takes a code and a message and exposes Code. The bridge's message handler catches it and replies with code and message, so every caller must spell the code string itself. I want a second constructor for the team client: a message, an optional category defaulting to unavailable, and an optional inner exception passed to the base. It maps each category to a fixed code: invalid_payload, unauthenticated, conflict, quota_exceeded, team_unavailable, and internal_error for Internal or anything unexpected. That keeps the code strings in one place. A bare message means the service could not be reached. I have to drop the primary-constructor form to have two constructors that set Code differently, and it becomes a get-only property set in each. Overload resolution needs a check. A two-string call must still bind to the (code, message) constructor, and it does, because the second argument is a string, not an ErrorCode.

The proxy check in the launch path tests for an absolute URI with scheme http, https or socks5, no user info, query or fragment, and a path of empty or "/". I move it into a shared IsProxyUri, with NotNullWhen so proxyUri stays non-null at the socks5 check after it. The negation must flip each clause exactly. Tests should pin the category-to-code mapping, including the default, and should show that bad proxies, such as one with credentials or a path, still throw invalid_proxy.